In the editor, opening a segment that has an exact match in the translation memory does not show that match: the matches grid stays empty and only the "Type your translation in the target segment" hint appears. Glossary terms in the source are not highlighted. Alt+Down reopens the editor, but the end-to-end test never checks which segment it lands on, and Alt+Up is not exercised at all. The wanted behaviour is that an exact unit comes back scored 100 in the grid and the proposal list, glossary terms are highlighted with their translation, and Alt+Down and Alt+Up move to the next and previous segments. The end-to-end test should prove all of this.

Today the end-to-end test in JobsE2 writes a TM file that holds a single unit line with no header. It enables the TM but not the glossary, and when row 0 opens it checks that the source appears unhighlighted and that the hint message is shown. That hides the real problem: the exact unit "The house is red." never comes back as a match. Also, the Alt+Down step only asserts that the editor is visible again, not which segment it now shows.

The TM side breaks in wrapWeHaveAHit. It sets findPosInFile and hands the unit to catTool.WeHaveAHit, but nothing adds a scoring unit to catListOfTMmatches, bumps catFoundTUs or updates catTopRatedTU. Whatever WeHaveAHit scores is probably lost before the list that feeds the grid and tmTUs is built. I will have it append entries in the form the catTool reader expects: 111 minus the score on three digits so that an ascending sort puts the best first, then the target, vbEtx, the unit line and vbEot. It will skip units with no score or an empty proposed target. The comment in catTool currently describes this as "offset by 111", which is wrong, so I will correct it to "111 minus the score". The decoding line next to it still needs a look, to confirm it really turns "016" back into 95 and not into a negative number. I prefer doing this in the wrapper over touching WeHaveAHit, which probably has other callers.

The test's TM file has to look like one the program writes. A unit at file offset 0 gets no index pointer, so without a header line the index can never reach the unit. I will write the "%"-prefixed header first and give the unit line language columns. For the glossary, I will set userUsesGlo1. findWordInGlossary reads zg.Length before any Split has filled it, so the test guards with ReDim M1.zg(10) when zg is Nothing. The same kind of guard is already there for mtTUs, which must reach index 50 because firstMTindex uses that slot.

For navigation, the grid code selects the target cell with Selected = True. That probably leaves CurrentCell on the old row, so whatever picks the next or previous segment starts from the wrong place. I will set DGV.CurrentCell instead, in both places that restore the position from fnPtr. Setting CurrentCell can throw for a hidden cell. One site already checks Visible() and both sit inside Try blocks, so I will keep those.

JobsE2 becomes Partial, which probably lets other test parts live in separate files. The helpers stay as they are.

The test should pin down several things after opening row 0. tmTUs(0) must start with "TM 100La maison est rouge." followed by vbEtx. sourceInBrowserHighlighted must contain title="maison". The source HTML must wrap "house" in a span. DataGridView2's first row must show "100" in its first cell. After OpenRow(f, 1), Alt+Down must show "The dog is small." and Alt+Up must return to "The cat is big.". Alt+End must still close the editor.